In the bird manager, two local variables have generic names, `dictionary` and `array`, that say nothing about what they hold. One is the server reply carrying the bird resources. The other is the list of species keys that is walked while spine bird objects are destroyed. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

Inside the main-thread delegate, the JSON response is cast to IDictionary and stored as `dictionary`, and then its "resources" entry is passed to DataLoader's DownloadBirdResources. In the teardown path, the keys of spineBirdObjects are copied into `array` before each object is destroyed by key. The surrounding comment explains that the copy exists so the dictionary is not read through a live key view during destruction. Neither name tells the reader what it holds, and `dictionary` is easy to confuse with spineBirdObjects itself. I rename them to `reply` and `species`, which match what they contain: the server reply and the species names.

This is a rename of locals only. Both variables are scoped to their own blocks, so nothing else in the file or project needs to change. I keep the key copy and the loop exactly as they are, because the comment gives the reason for the copy. No new test is needed. Existing behaviour, where resources download from the reply and every spine bird object is destroyed and then cleared, should still pass unchanged.